Across the CRM data-access layer, lookups such as GetTaskDetails swallow every SQL or general exception and hand back an empty DataSet. Callers cannot tell "no task found" from "the query failed", so real errors pass silently. Failures should reach the caller instead, and an empty result should mean only that no data exists.

Right now GetTaskDetails(TaskId, AssignId, ProjectId, intAssignById, Tid, Created) creates dshierarchy up front. Both catch blocks, the SqlException one and the general Exception one, return that DataSet as it stands. Its own comment admits that a failure and a missing task look the same. The same pattern runs through the other DAL lookups: enquiry, lead, quotation, VAT, AMC, turnover and service details. I want one consistent rule, so each of them changes the same way. The comments stating the old behaviour change with them, so they don't contradict the code.

I use a bare throw rather than wrapping the exception or returning null. A bare throw keeps the original stack trace and type. Returning null would only swap one ambiguous signal for another. I keep the catch blocks rather than deleting them, to stay close to the existing shape. The exception variables go unused, which is harmless. Callers that relied on always getting a DataSet back will now see exceptions, so their handling probably needs a look. A test should check that a forced SqlException reaches the caller and that a valid query with no matching rows still returns an empty DataSet.